In the refund flow of the POS app's view model, the error-path message boxes store their return value in a variable named `xxx` that is never read. This adds noise and probably compiler warnings. The unused results should go away, and the dialogs and logging should behave exactly as they do now.

In the refund handling, three failure branches show a message and then log it. They cover a non-success status from AddRefund4SavePAX, a posLink response carrying a message, and the generic fallback. Each calls System.Windows.MessageBox.Show and assigns the MessageBoxResult to a local named `xxx` that nothing reads. These are informational dialogs with only an OK button, so the result carries no meaning. I could switch to discards (`_ =`), but a plain call statement says the same thing with less clutter, and there is no reason to keep the result.

Dropping the assignments changes nothing at runtime. The same message texts are shown, ApplicationLogger.Error runs right after each dialog as before, and RefundProcessingFinished is still called at the end. Nothing else depends on `xxx`. No new test is needed. Any existing refund tests should still pass, and the build should come out clean.